After the attack mini-game hands control back to the roulette, the spins bar can stay frozen instead of showing the current balance. Its maximum can also stay at a raised value after the balance drops back under the cap. It should always show live, correct values.

Right now `disableSpinsBarAutoUpdate` is cleared only in the else branch of the result handling, next to the `t` timing adjustment. On the GreedyTime path the code relies on the wheel clearing the flag later, once the tile is charged. If that never happens, the roulette comes back with auto-update still off. I could add the same assignment to the other branch, but setting it to false just before `GoBackToRoulette()` covers every route that reaches that call. Clearing it twice on the else path, or again later in the wheel, is harmless because it only ever sets false. I'll update the existing comment so it still describes where the flag gets cleared.

A related display bug sits in the spins balance UI. Its setter sets `maxSpins.text` to the count when the count reaches `defaultMaxSpins`, but never sets it back. So after something like 12/12, dropping straight below the cap leaves something like 9/12. I'll add an else that shows `defaultMaxSpins` again. Tests should check that the flag is false on return to the roulette after both a success and a failure on each path. They should also check that the max text goes back to the cap once the count drops below it.